In level 18 the left and right buttons do nothing, so the player cannot steer the dog. Each press should turn the dog a quarter turn toward that side, stepping between left, centre and right. It should play a click when the dog moves and stay put when it is already at that end.

Right now buttonL and buttonR in controller18 are empty. The class already tracks three booleans, IsLeftDown, IsCenterDown and IsRightDown, and the context sets IsRightDown to false, so the position should probably be modelled as those three states. The handlers also need dogouter and the two clips, click1 and click2. I plan to branch on the current state. Going left from centre or right from centre plays click1, turns the dog -90 or +90 about y, and moves to the side state. Coming back from the opposite side plays click2 and returns to centre. At the button's own end nothing happens. That keeps the dog within a quarter turn either side of its start.

I use relative Rotate calls rather than setting absolute angles, because each step is a quarter turn from the current one. A test should press L twice and expect yaw 270, with only IsLeftDown set. Then pressing R twice should give yaw 90 with IsRightDown set. The clips played should be click1, click2, click1. The second L press should change nothing and play no sound.